Image loading and saving breaks when the application runs on a platform where "\" is not a path separator. Paths are built with backslashes everywhere. Images must be read and written there too, including the copy in SimplifieImageByCopie, without breaking Windows behaviour.

SimplifieImageByCopie opens the source with Image.FromFile(imageOrigine). When a side exceeds the 3000 bound, it re-encodes the image as JPEG at quality 80 through Mybmp.Save(imageDestination, ...). Both paths come in built with "\" separators, like every path in the project (UserFolder & "\Files\" ...). On a runtime where only "/" separates directories, GDI+ probably treats the backslashes as part of a file name, so the load or the save fails.

I want the smallest consistent fix: replace "\" with "/" at each point where an image is read or written. Windows accepts forward slashes, so nothing is lost there. I am not rewriting every path with Path.Combine, because path building is spread across many modules and string comparisons. Those comparisons also need a look. The name-splitting helpers, such as nomFichier and the directory listers, should tolerate "/" as well as "\". The same replacement applies to the other Image.FromFile and Save call sites elsewhere. The Else branch of SimplifieImageByCopie, which copies the file without re-encoding, still needs checking. A test should load a large and a small image through this method and confirm that the destination exists.